The conditions filter in the view models no longer builds, because the item-property flags it uses were renamed in the report model. The duplicate and cross-link members now go by different names, and there is no longer an "Ignore" member. The conditions list and the "all selected" value should compile again against the current flags. The labels users see must stay the same.

GetConditionsList pairs display strings with EItemProperties values. GetAllSelectedConditionsValue starts from EItemProperties.Ignore and ORs in each value from that list. The flags enum was renamed along with other model types: Duplicated is now Duplicate and CrossLink is now Crosslinked. The new TreeItem's RepairableConditions already uses Crosslinked and Duplicate. Ignore probably doesn't exist any more, since nothing of that name appears alongside the new member names. In the sibling filter view models, FilterOperator.None became Ignore and the SignatureOption members became CheckedAndMatched and CheckedAndMismatched. So this is one consistent rename sweep.

I keep every label string ("Ignore", "Duplicated", "Cross-Link") unchanged and point the entries at the new members. For the empty value I use (EItemProperties)0 rather than inventing a member. That reads as "no flags" and keeps the OR accumulation correct, because zero contributes nothing. It's worth checking whether the enum has a zero-valued member under another name that would read better. A test should assert that the combined value equals Orphan, Deleted, Duplicate, AltStreamError, Crosslinked, Undeleted and Rebuilt ORed together. It should also assert that the "Ignore" entry maps to zero.